Loading the month list for a product breaks in a few cases. A TAIFEX options or futures key whose code ends in a letter, such as "Options.TWF.TXW", throws instead of giving no months. A product whose contracts outside SSE and SZSE are all price-adjusted has no first symbol, and its months then fail to load. Futures keys built from later months also go wrong once any month fails to match a symbol. Each case should give a correct, possibly empty, month list without throwing.

In the month loop, the first matched symbol sets symbol_tmp from its Underlying_F. Each later key is made by replacing monthList[nRc] with the current month and then bumping nRc. That only holds if every month before it matched a symbol. When a month finds no symbol, nRc falls out of step and the replace targets the wrong month text, so the key is left unchanged or built wrong. I'd rather track the month that last matched: after each match, set nRc to monthList.IndexOf(tmp). The replace should use that entry with spaces stripped, since the month text inside the key probably has no spaces while the list entries may have them. A test with a gap in the matched months would pin this down.

For TWF Options and Futures, the last character of arr[2] goes through int.Parse, which throws on a letter. int.TryParse with the same "> 0" check lets such codes fall through to an empty list, and "Options.TWF.TXW" should then return empty.

In GetFirstSymbol, a failed dict_first_symbol.TryGetValue sets the out variable symbol to null, which wipes its earlier value. If the loop over SymbolInfoHashSet finds nothing, for example when every contract outside SSE and SZSE is price-adjusted, null is probably returned where callers expect an empty string, and the month load fails. Setting symbol to "" after the miss restores that. The test feeds a single HO contract with the price-adjust flag set and expects getSymbolMonthList("Option.CFFEX.HO") to return "202612". It is still worth checking that callers handle an empty first symbol.